The add-on orchestrator code does not build. It pulls in the realtime adapter's message types as if `RealtimeAdapter` were a namespace, but it is a static class, so names such as `RealTimeMsgs` do not resolve. The orchestrator also needs a usable way to create its state and the closures of its agent loop. The state should keep what the loads need and start the orchestrator agent with no add-ons loaded. I want this part of the project to compile and to be constructible from the Phobos host, so the realtime and notification paths can run at all.

Right now this file imports `RealtimeAdapter` with a plain `using` directive. `RealtimeAdapter` is declared as a static class, and C# does not accept a class there. Every unqualified use of `RealTimeMsgs` in the closure fields, such as `FSharpFunc<RealTimeMsgs, Unit> realtimeSendFunction` in `OrchestratorClosure`, therefore fails. I could qualify each occurrence as `RealtimeAdapter.RealTimeMsgs`, but the type appears in many closure fields and signatures across the orchestrator's partial files. Switching the directive to `using static RealtimeAdapter;` brings the nested type into scope in one place per file. I apply the same fix in each orchestrator file that has the bad directive. `RealtimeAdapter` itself becomes partial, and two stray unqualified `EventDataStore` uses elsewhere get qualified as `datastore.EventDataStore`.

The closure types `AgentBodyClosure`, `OrchestratorClosure`, `CancellationStage<TResult>` and `NotificationRunStage<TResult>` are sealed, non-partial classes. Anything added to them has to go into this file. I want their constructors next to the `OrchestratorState` constructor, which builds the agent from `new AgentBodyClosure(this, realtimeSendFunction, phobosState, self)`. That keeps the chain of captures readable in one place. So I mark these four classes partial instead of adding constructors inline here. For the generic ones, every partial declaration must use the same type parameter name, so the companion declarations have to use `TResult` exactly as these do. The loop-state class in another file also has its type parameter renamed, probably for the same reason, and that still needs a check against its other declarations.

A test should pin down three things. Constructing `OrchestratorState` should set `InitCount` to 1 and start `AddonOrchestratorMBP`. The realtime send function and the Phobos state agent should reach the agent-body closure unchanged. Each stage closure should keep the `FSharpRef` and the inbox it was built with, so the later stages see the same state reference.